Several UI tests for the F2 panel repeat the same setup and the same clicking steps. Each one starts a copy of the patched game, waits, presses F2 and clicks a sidebar page. Then it finds a button on the same row as some label and clicks its centre. The copies have started to drift: one requires the button to sit right of the label and the others do not, and one opens its page with no wait. I want each of these steps written once, so that tests read as what they do, behave the same way, and a layout change means fixing one place.

Right now most panel tests begin with GameTests.Start(_game.Copy()), then "frames 30" and "press F2", then ClickOn on the page's sidebar label wrapped in the "<color=#FFFFFFA8>…</color>" markup. After that, most of them take the Rect of a row label, scan player.Screen() for a button whose text ends in "Button None" or "Button OFF", keep the one with the same y, and click its centre. There are four near-identical copies of that last step, and they are not quite identical. Only the custom-preset test also checks that the button's x is greater than the label's x. The others take the first matching button on the row, wherever it is.

I'll add two private helpers. The first starts the game, runs "frames 30" and "press F2", clicks the named page, and returns the player. The second takes a row label and button text, finds the button on the same y and to the right of the label, and clicks its centre. I'll apply the right-of-label check everywhere. That is what "the button of this row" means, and it keeps a button to the left on the same line from being chosen by accident. I'll match on " Button " + text with the leading space, so the suffix only matches a whole button entry and not a longer name that happens to end the same way. The existing ClickOn and Rect helpers stay as they are and are reused.

Two tests need their order changed, not just swapped to the helper. The custom-preset hotkey test saves the presets "one" and "two" through reflection before opening the panel. Once the page is opened first, the presets get saved while the page is already showing. So I'll run "frames 2" before looking for the "two" row, to let the panel redraw and list the new entries. It is worth checking that two frames is really enough for the custom-preset rows to show up. The challenges test used to press F2 with no wait, after the bot link and challenge creation. Opening the page up front now adds the usual 30 frames and moves the panel opening before the TcpClient accept. The loop that waits for "Button Saved" still polls up to 100 frames, so a challenge that arrives after the page is open should still appear. I should confirm the Challenges page refreshes its list while open rather than only when it is entered.

The preset-name-popup test keeps its meaning. The bind button of "Disable shadows" is just the click target that lies under the popup's Name field. Going through the row helper still clicks that same spot, and now with the stricter right-of-label rule. If the "None" button on that row were ever left of the label, the helper's First would throw instead of clicking the wrong thing. I prefer a loud failure there.

The tests themselves are what check this refactor. Each assertion stays the same. The popup still logs "[DartPresets] saved custom 'abc'". Custom preset 2 still shows "Preset: Custom 2 → H", and pressing H still applies it without loading a map. Overlay edit mode still keeps the hud stack, and a stage load still starts a run in the stats overlay. If any of them fails after the change, the cause is either the new order in the preset and challenge tests or the added x check, and I'll look there first.

No non-test code changes. Only this test class needs edits, since the helpers are private to it.